When a select-type question (a text with dropdown gaps) is auto-answered, correctly or deliberately wrongly, the generated answer does not match the format the page sends. Saving the correct variant throws, because each entry has only two fields. The wrong variant just pairs option texts in reverse order, and the middle option of an odd count still gets its own text. Auto-answering should produce one entry per gap, in the same shape as a real submission. It should either pick the right option or pick a different option from that gap's set.

Right now, when the question is correct, the code joins every AntwortAuswahl as its own text twice. That gives two-field entries, and SaveUserInputToFrageState then indexes field 2 and throws. The incorrect branch reverses the list of option texts and pairs it with the original. It is not tied to gaps at all, and with an odd count the middle entry pairs an option with itself, so it is not really wrong. The root issue is that the answer is built from the option list, but it should be built from the gaps. The page sends one entry per gap as set, nr and chosen Nr.

So I read the gaps from the first Antwort's Antworttext with a regex for the [select]set;nr[/select] markers, and I emit set, nr and chosen for each, joined with separatorAntwort. For a correct answer the chosen value is the first value of nr split on separatorRichtigeAntworten, since a gap may accept several numbers. For a wrong answer I take the first option whose AntwortSet matches the gap's set and whose Nr is not among the accepted ones. If no such option exists, I fall back to "undefined" so the entry still has three fields. Each entry ends with separatorAntworten, which leaves a trailing separator. The parsing side probably tolerates that or skips empty entries, but I still need to check it.

Tests should check that the correct variant no longer throws and resolves as correct, and that the wrong variant resolves as wrong. They should also cover a gap with several accepted numbers, a set with no alternative option, and a text with no gaps at all.